The portal teleport code has misspelled and misleading local names: "incomming", "Diferences", and a variable called "inverse…" that holds no inverse at all. This makes the rotation math harder to read and review. Please clean up the naming in the teleport routine so each name is spelled correctly and says what the value is, with no change to how players are teleported or rotated.

The teleport routine reads the portal's own rotation into a local spelled incommingRotation and computes the yaw gap into yDiferences. It then rotates the player's offset by that gap and adds it to receiver.position. For the player's facing it copies incommingRotation.eulerAngles into inverseIncommingRotationEuler. That name is wrong, not just misspelled: nothing inverts the rotation. The value is subtracted from the player's yaw, so "inverse" leads a reader to expect a Quaternion.Inverse that doesn't exist. I'll rename the three locals to incomingRotation, yDifference and incomingRotationEuler.

I'm deliberately not touching the math, even though the yaw subtraction and Euler-angle wraparound could be reworked. Mixing that in would turn a naming cleanup into a behaviour change. These are all method-local, so no other code depends on the names, and the early return on playerIsOverlapping/triedOnce stays as is. A test, if any exists, should confirm teleport position and rotation are identical before and after, for example a portal at yaw 0 and a receiver at yaw 90.